When a connection file is opened directly with the app, for example at startup, the import succeeds but the transient bootstrap file stays on disk. Importing from Settings deletes it. Opening the file should delete it the same way after a successful import, and warn the user if the delete fails.

In App, the open-with path opens the file with a `using var` stream, passes it to ConnectionImport.ReviewAsync, and on success goes straight to WorkspaceTransition.ConnectAsync. Nothing deletes the file. The Settings import deletes its picked file after a successful import and only alerts if that delete throws. I want one behaviour for both paths, so I'll move that try/alert logic into a shared DeleteImportedAsync helper in ConnectionImport that takes a delete delegate and the dialogs. Settings passes the picked file's DeleteAsync. App passes a Task.Run around File.Delete(path).

The `using var` keeps the stream open until the method ends, and the file can't be deleted while it is open, at least on Windows. So I'll scope the stream in a `using` block, capture the ReviewAsync result in `imported`, and delete only after the block closes it. A failed delete only warns. The connect step still runs on `imported`, and a failed or cancelled import leaves the file alone. A test should check that the file is gone after a successful open and that it stays after a cancelled import.